The event-sink add and remove methods in the CalvoLio namespace are littered with doubled semicolons, such as after adding a sink helper to m_aEventSinkHelpers and after each break in the remove loops. Each stray semicolon is an empty statement; the ones after a break are also unreachable. They look like typos, add noise for anyone reading or reviewing this COM event plumbing, and style checks may flag them. I want every occurrence cleaned up across all the event wrappers in this file, without any change to how sinks are advised, unadvised or released.

Every add method in this file follows the same pattern. It ensures the connection point is initialised, builds a sink helper, calls Advise on m_ConnectionPoint, stores the cookie, sets exactly one delegate slot (m_MouseDownDelegate, m_MouseUpDelegate, m_MouseClickDelegate or m_ValueChangeDelegate), and appends the helper to m_aEventSinkHelpers. That append statement ends with two semicolons. Each remove method walks the helper list, finds the sink whose delegate matches, unadvises it, and then either breaks when tempCount is greater than 1, or releases the connection point with Marshal.ReleaseComObject, nulls m_ConnectionPoint and m_aEventSinkHelpers, and breaks. Both of those break statements also end with two semicolons.

In C# a second semicolon is an empty statement. After the Add call it does nothing. After a break it can never execute. Neither one changes control flow, so the code works today. The cost is readability. Someone scanning the remove logic, which is the delicate part because it decides when the connection point is released, has to stop and check whether the extra semicolon means something. Style tooling may also report these stray empty statements. The pattern repeats in every add/remove pair across several wrapper classes, so the noise builds up.

The fix is to drop the extra semicolon in each place and nothing else. The code suggests other tidy-ups: the redundant double parentheses in if ((tempCount > 1)), or pulling the nearly identical add/remove bodies into a shared helper. I'm leaving those alone on purpose. The double parentheses are harmless. Merging the bodies would change structure in code that manages COM lifetimes, and that needs its own careful review. Keeping this a pure punctuation cleanup means every change can be checked by eye.

There are no behavioural edge cases because no statement with an effect changes. I still need to be careful in two spots. Inside the if (tempCount > 1) block, the break must stay the only statement. In the fall-through path, the order of ReleaseComObject, nulling m_ConnectionPoint, nulling m_aEventSinkHelpers and break must stay the same. The comments explaining the single-slot design and the release-on-last-sink rule stay untouched. I also need to catch every occurrence, including the ones in wrappers whose add methods set the click or value-change slots, so the file ends up consistent. A search for doubled semicolons after the edit should confirm none remain in these methods.

No other code needs to change. Nothing outside this file can observe an empty statement, and no signatures, fields or delegate types are affected.

For testing, the goal is to show that nothing moved. The build should succeed, and ideally produce no new warnings. If there are tests or a harness for these wrappers, they should still cover three things. First, adding a handler advises a sink. Second, removing one of two handlers leaves the connection point alive. Third, removing the last handler nulls both m_ConnectionPoint and m_aEventSinkHelpers, so that a later add goes back through initialisation. If no such tests exist, the last-sink release path is the behaviour worth covering, since it is one of the branches where the stray semicolons sat.